When a preset assignment is inserted at the start of a sequence, each step's preset gets a copy of it, and so does the sequence's terminate preset. Occupied-level, unoccupied-level and Hyperion state and mode assignments should keep their command type in those copies. Today they are copied as unaffected. The special handling is keyed to command groups that the rest of the code does not use for these features. As a result, sequences quietly lose occupancy-level and Hyperion programming in their steps and on termination. Those assignments should carry their command type the same way occupancy objects already do.

In the InsertedAtZeroIndex branch of the sequence-step update, an assignment is copied with its command type through AddNewPresetAssignment in two cases. The first is when its object's ControlType is Occupancy. The second is when its AssignmentCommandGroup is OccupancyAssessment, OccupancyActionGroup, WindowAutomationControllerLightSensorMode or WindowAutomationControllerTemperatureSensorMode. Every other assignment becomes unaffected at the same index. AddTerminationStepPresetAssignment uses the same four groups to decide what goes into parentSequence.TerminatePreset with its command type.

Those groups do not match how the rest of the code describes these features. The occupancy model view resets its evaluate flags for OccupiedLevel and UnoccupiedLevel. IsProgrammedForHyperion looks at HyperionState and HyperionMode. The descendant-count checks in the area logic switch on OccupiedLevel, UnoccupiedLevel, HyperionMode and HyperionState, and the business rules treat OccupiedLevel and UnoccupiedLevel as the occupancy/vacancy presets. These references are being aligned across the project. With the current groups, an occupied-level or Hyperion assignment probably never satisfies the condition, so steps receive an unaffected copy and the intent of the assignment is dropped.

I am replacing the four groups with OccupiedLevel, UnoccupiedLevel, HyperionState and HyperionMode in both places and updating the comments to match. The Occupancy control-type check stays as it is, and so does everything after the condition in the termination path, including the phantom HVAC zone handling. The two conditions repeat the same list, and folding them into one shared predicate is tempting. I am keeping them explicit instead. AddTerminationStepPresetAssignment is virtual, and subclasses may override it with their own copy of the list. Any such overrides still need a look so they do not keep the old groups. The other places that branch on these groups also need checking so they all agree, including the model views, business rules, area scene lists and descendant counts.

A test should insert, at index zero, an assignment in each of OccupiedLevel, UnoccupiedLevel, HyperionState and HyperionMode. It should then check that every step preset and the terminate preset contain an assignment at that index with the same command type. It should confirm that an object whose ControlType is Occupancy is still copied with its command type. It should also confirm that an assignment in some unrelated group, such as DimmedLevel, still arrives in step presets as unaffected. The termination path's handling of that unrelated group should be pinned to whatever the existing else branch does.